Every place that adds a condition to a query or view filter has to cast FilterRoot to FilterBindOperator before calling AddFilterOperator or AddFilterValue. That is noisy. With `as`, a wrong type also shows up later as a null reference. Callers should be able to work with the filter root directly.

In AddBasicConditions this class takes _DynamicSql.FilterRoot and ViewFilter.FilterRoot and does `as FilterBindOperator` before calling AddFilterOperator(EnumBindOperator.OR). It then adds a CoupledProductSignificance value with ISEQUAL. The same cast appears in many business-layer classes, sometimes as `as` and sometimes as a direct cast. So the declared type of FilterRoot is probably broader than what every caller expects. Declaring FilterRoot as FilterBindOperator on DynSql and on the view filter type makes these casts unnecessary. That is better than a helper method per call site, because the type itself then states the fact. Any site that uses `as` and would have got null on a mismatch needs a look, but if the property already returns that type, the check was dead code.

Here I only drop the two casts. The OR operator and the filter values stay exactly as they are. Other users of FilterRoot, such as IsAppliedConstr, need the same clean-up. A test should confirm that both the SQL filter and the view filter still receive the OR group with the CoupledProductSignificance conditions.